The scan page copies the scan kind into a redundant local variable before starting a scan. It adds noise without purpose. As part of a broader readability cleanup across the UI and core code, remove it so the scan path reads directly while scans behave exactly as before.

Right now the scan method assigns `kind` to a local `scanKind`. It uses that local in two places: to decide whether `customPath` goes into `scanTargets` for a Custom scan, and as the argument passed to `ScanEngine.Run` inside the `Task.Run` lambda. The copy never diverges from `kind`. A copy like that would matter only if `kind` could be reassigned while the task runs and the lambda needed a stable snapshot, so I still need to check whether anything writes to `kind` after the scan starts. If nothing does, the local is pure indirection, and I can use `kind` directly in both spots.

This fits the same tidy-up going on elsewhere: short type names instead of fully qualified ones, `SetBusyUi` renamed to Pascal case, and a redundant ternary dropped. There is no behavioural change. Existing tests should pass, and a check that a Custom scan passes `customPath` while Quick and Full pass an empty target list is enough.